In standalone battles, both critters' starting HP is copied from StandaloneBattleManager.crittersHP using explicit float casts. The conversion appears to happen implicitly anyway, so the casts just add noise. Remove them so the setup reads cleanly, with HP values unchanged.

When battleConfig.battleType is BATTLE_TYPE.STANDALONE, the setup assigns maxHP and currentHP for battleCritterLeft and battleCritterRight from StandaloneBattleManager.crittersHP[0] and [1], both indexed by currentBattleIndex, and casts each value to float. I need to check the declared element type of crittersHP. If it is already float, or an integer type that C# widens to float implicitly, the cast changes nothing and only makes the line look like a narrowing conversion is going on. If it turns out to be double, the cast is doing real work and has to stay.

Assuming the type allows it, I drop only the two casts. I keep the chained assignment, so maxHP and currentHP still start equal. Nothing else in the file needs to change. Behaviour should be identical, so a quick standalone-battle check is enough: both sides should start at the configured HP for the current battle index, and that value should be the same before and after the edit.